Nothing in the tests pins down that LLListBox, LLTimeLineList, LLGridPrintDocument and LLCarousel refuse construction from outside ListLib with a LicenseException. Nothing pins down that LLComboBox still constructs and starts with an empty item list. A regression on either side would go unnoticed.

ComboTests already covers combo behaviour, such as a pick raising SelectedIndexChanged once and arrow keys staying in the list, through helpers like ComboOf. It says nothing about which controls can be created directly from outside the library. LLComboBox probably builds its drop-down from one of the checked list controls. A change to where or how those controls are constructed could therefore break the combo, or could quietly let the other controls be created from outside. I want one test that fixes both halves together, so neither can drift unnoticed. I will not compare exception messages, because that would tie the test to wording that belongs to the licensing code.

The test constructs each of the four controls directly and expects System.ComponentModel.LicenseException. It then creates an LLComboBox in a using block, so the handle is disposed, and asserts that its Items collection is empty. No production code changes. If the combo ever has to grow a seeded item, this assertion will flag it.